Callback delegates across the game's UI and purchase-state code use opaque names like CompilerGenerated.bz, CompilerGenerated.bv, and similar. Nobody can tell what signature each one expects. Callback wiring should use clearly named delegate types so the code is readable and maintainable. Runtime behaviour must not change.

In this state class, buyItem's completion handler is wrapped in CompilerGenerated.bz, and the reward screen's dispose hook in CompilerGenerated.bv. Judging from the handlers, bz takes a string payload (onCallFinish) and bv is a parameterless action (popupWindow). The names say nothing about that. Sibling files do the same thing with other unclear names such as CompilerGenerated.ca, cw and AnonymousDelegate2/6/7/8. So I'm replacing them with shared, descriptively named delegate types: StringCallback, ActionCallback, ButtonCallable and CallableAdapter. I'm not giving each site its own alias.

Inside this class only the two construction sites change. The methods onCallFinish and popupWindow stay exactly as they are. The new types probably need to exist, or be renamed, with identical signatures. The parameter types of buyItem and addDisposeFunction also need checking so they accept them. All other callers of the old names must be updated together, or the build breaks. A test should confirm that the project compiles, that a purchase still reaches onCallFinish, and that disposing the reward screen still opens the popup.